Balance numbers for the Helldiver survivor are written as literals inside each component and skill state: Stratagem Hero score thresholds and coin cost, weapon damage coefficients and fire intervals, buff bonuses, durations and so on. Tuning the kit means hunting through many files. I want every tunable value to be read from one shared place, with no change in behaviour.

In the Stratagem Hero component, the reward tiers are literal checks against score: 3000 grants a tier 1 item, 6500 a tier 2, and 8200 a tier 3. The play cost is hard-coded as 1 in two places. One is the server-side charge, a uint. The other is the context string, an int that chooses between "COIN" and "COINS". Because the cost is duplicated, the charge and the displayed price could drift apart. The same literal problem appears across the turret, weapon, laser, relay and supply-drop code. I'll point every one of them at fields on HelldiversStaticValues: stratagemHeroWhiteScore, stratagemHeroGreenScore, stratagemHeroRedScore and stratagemHeroCost.

The cost field is read into both a uint and an int. It is probably declared as a const int, since a constant int converts implicitly to uint when its value fits, while a uint would not convert to int without a cast. That needs checking when I add it. The thresholds have to keep the same values and the same >= comparisons. A test should confirm that scores of exactly 3000, 6500 and 8200 still unlock their tiers. It should also confirm that the context text still reads as singular when the cost is 1.